The destroy-jump animation on a game cube misbehaves. Starting it sets up the stage-jump state, while its per-frame update branches on and offsets by fall-jump state, so the bounce follows whatever other animations left behind. Separately, stopping the mode-8 animation resets the scale but leaves the cube still marked as animating. Both should start and stop cleanly on their own state.

The per-frame branch for the destroy animation, probably the code 7 case, already counts sniffDestroyScaleAmt down in its stage switch. But the switch itself reads sniffFallJumpScaleTimes, and the vertical offset is computed from sniffFallJumpWScaleAmt. Meanwhile SniffDestroyJump sets sniffStageJumpDirection, sniffStageJumpWScaleAmt and sniffStageJumpScaleTimes. So the fields that are initialised belong to the stage jump, while the fields that choose the stage and the fields that drive the height belong to the fall jump. I'll make all three places use the destroy fields: sniffDestroyScaleDirection, sniffDestroyScaleAmt and sniffDestroyScaleTimes. I won't go the other way and reuse the stage-jump or fall-jump fields, because each animation then depends on another's leftover state. I'll also correct the doc comment on SniffDestroyJump.

In StopSniff, mode 8 resets localScale to 1 and returns early, leaving _sniff at 8. That likely keeps the update running after a stop. I'll clear _sniff before that return and keep the early exit, so the backed-up position is still not restored for mode 8, and I'll update the summary to match. Tests should check that a destroy jump rises and settles using only the destroy fields, unaffected by prior fall or stage jumps. They should also check that stopping mode 8 leaves _sniff at 0 with unit scale.